After picking Россия on the search screen and leaving without searching, returning shows Беларусь, but picking Россия again doesn't offer Russian regions properly, and Москва and Московская область can appear twice. Picking a country should always refresh its regions, each listed once with the capital first.

There are two problems. First, the location code captures Москва and Московская область from russia.Regions and sorts the whole list. It then inserts the two at the top again, so they end up both first and at their alphabetical places. Sorting only the remaining regions and then inserting mosregion and moscow at index 0 keeps each region once, with moscow before mosregion. Second, the SelectedCountryIndex setter only cascades when _selectedCountryIndex differs from the new value. When the model is re-read from the cache, the stored index is stale. Picking Россия again then matches it, and the region list is never refreshed. I'll use the result of SetSelectedCountryId, and likewise SetSelectedRegionId, so a real change in the model also cascades. Those methods probably need to report whether the selection changed, which I still need to check.

The test should pick Россия, go to the online screen without searching, and come back. It should then check that Беларусь is still selected, pick Россия again, and assert the exact region order: Москва, Московская область, then the rest sorted.